When the game starts with no connection, the splash screen checks once and then sits there for good. It never shows the login screen, even after the connection comes back. It should keep waiting and checking, and move on to login once it can connect.

Separately, the player's rank percentage can go above 100. Challenge wins count toward wins but not toward total games. Rank should stay a true percentage.

Today the offline splash test only checks three things: the checking-connection message is hidden, the login canvas stays inactive, and no level is loaded. Nothing ever happens after that, so a player who starts offline is stuck. I want the splash to keep retrying on a wait rather than deciding once. The test should stay the same up to that point, then restore the connection with Proxy(true) and use FramesUntil to require that the login canvas eventually activates. A fixed frame count would tie the test to the retry interval, so I'd rather not use one. The test also still needs to prove that nothing logs in or loads while offline.

For rank, UpdateRank adds challengesWonScore to the numerator but leaves it out of the denominator. That is why the percentage can pass 100. I'll add challenge wins to the total and keep the zero-total guard so rank stays at 0 instead of NaN. The store test currently expects 77 in both GameManagerS.rank and the "rank" pref, and both should now read 70.